The layer sequencing code, and related code across the project, is cluttered with explicit casts that the compiler does not need. Examples are casting a node collection to IEnumerable before ToList or the YList constructor, and casting null arguments to their parameter types. These casts make the code harder to read and review. The wanted result is the same code without the redundant casts and with no change in behaviour.

In LayerSequencer, the layer loop copies layer.Nodes into a list through Enumerable.ToList, and it casts the collection to IEnumerable of Node first. Later it builds a YList from ordered for SetNodeOrder, again with an IEnumerable cast. If layer.Nodes and ordered already implement IEnumerable of Node, the casts are implicit upcasts, and type inference and overload resolution pick the same method without them. I still need to check the YList constructor overloads. If it also takes a count or another collection type, dropping the cast could bind to a different overload, and that would change behaviour. This does not apply to ToList, which is called with an explicit Node type argument.

The other files follow the same pattern: null casts in calls to DictionaryMapper, RecursiveGroupLayout, RefreshLabelsTask and string.Format, and object casts before null checks. Each of those needs the same check that the call is not ambiguous. The (object) casts on generic fields matter only if a type overloads ==, which is probably not the case. The build itself is the main check. Existing layout tests should produce identical node orders, so no new test is needed.